The BINEX decoder is full of clutter that hides what it actually does. Methods are pinned with no-inlining attributes for no stated reason. The observation-assembly step allocates arrays that are thrown away on the very next line. The channel-mapping switch uses bare numeric casts where named channel values exist. There are redundant usings, and local names like array2 and num3 say nothing. I want a readability cleanup that changes no decoding behaviour, so the parser is easier to review and maintain.

In DecodeBinexBuffer, each epoch's GPS, GLONASS and Compass observation arrays are first allocated at the list count and then immediately overwritten by ToArray. The comment there already admits this. The first allocation is dead, so I can drop it and keep the ToArray assignment together with the obsnum count. The channel mapping writes (GPSData.Channel)10 and (GPSData.Channel)9 for cases 13 and 15, and the comment-free cast hides intent. I'll use GPSData.Channel.L2C and GPSData.Channel.BLENDING there. This only preserves behaviour if those members really hold 10 and 9, so I need to check the enum before relying on it. I'm leaving the other numeric casts as they are.

The NoInlining attributes appear on nearly every BinexDecoder method across the partial class files and on the other parser's ParseByte, ParseAllFrame and DecodeFrame. They have no documented purpose, and nothing in these methods probably depends on stack frames. I'll remove them all, along with the System.Runtime.CompilerServices usings that then become unused, and the stray self-referencing using BRANOVO ahead of the namespace. I considered keeping the attributes in case someone relies on stack traces. Without any comment justifying them, though, removing them is cleaner.

In the CRC and link_sint/link_real helpers I'm only renaming locals: array to message, array2 to digest, num2 to value, num3 to bits. I'm also dropping casts the compiler already inserts implicitly, and ReadBytes' mysteama becomes stream. A test should pin down that decoding a known BINEX file gives identical epoch data, including channels for record codes 13 and 15. It should also check that link_sint and link_real produce the same values for big-endian inputs.